The Settings page declares a biometric-revert flag at class level. It is only used by the biometric toggle copy inside the SETTINGS_REPEATS block, and that copy is not built. In normal builds the field is dead and may draw an unused-field warning. The field should exist only where it is used.

The Settings partial class declares `isRevertingBiometricToggle` next to its other state fields. The code that reads it, the biometric toggle handler, sits inside the `#if SETTINGS_REPEATS` block. The comment on that block says this handler is repeated in Settings.BiometricToggle.xaml.cs and that the other copy is the one built. So in an ordinary build the field lives in the class with nothing here referencing it, and the compiler probably flags it as assigned but never used. I move the declaration inside the conditional block, just above the handler's summary comment, so it compiles only when that copy does.

I need to confirm that the built file, Settings.BiometricToggle.xaml.cs, declares its own flag or does not need this one. Otherwise removing the member from the default build would break it. Both copies must never be compiled together with the field declared twice. No behaviour changes, so a clean build with and without the symbol defined is the real check.